Session keys in the access-check attribute are hard-coded strings. One of them, "USUARIO_KEY", is read and its value thrown away. A local variable is named in all caps as if it were a constant. Session keys should come from one shared place so a typo cannot quietly break the modularity check, and the dead read should go.

The filter reads "MODULARITY_SESSION" from _sessionState. It casts the value to ModularityVM when present and then filters ModulesDetail by controller and action. Any matching entry with the right id grants access, and no match denies it. Just before that, it calls _sessionState.Get("USUARIO_KEY") and discards the result, which does nothing useful. The local named MODULARITY_SESSION looks like a constant and shares its text with the key string, which invites confusion. I'll read the key through ConstantHelpers.SESSION.MODULARITY_SESSION, the same shared holder other files are moving to, such as SELECTED_TENANT in GenericFilterVM. I'll drop the dead read and rename the local to modularity.

The constant's value has to equal "MODULARITY_SESSION" exactly. Otherwise the lookup comes back null and every request takes the else branch. I still need to check that wherever the session is written uses the same constant. The null path and the matching logic stay as they are. A test should put a ModularityVM under the key and check that a matching controller and action pass while a non-matching pair is denied.